Several places in the gear code use names that say nothing about the value they hold. One is a tuple loop that reads its parts through positional accessors. Another is a local called `tghost` that actually means an enemy holding the player with its tongue. A third is a Harmony patch class called `Use_`. Because of these, the adrenaline-release and sickle model code is harder to read and review than it should be. I want the names made descriptive so the intent is clear on first reading. Behaviour must stay exactly as it is.

In `BoomerangSickle`, the model-building loop iterates over tuples pairing a mesh transform with a model name, either "sickle" or "sickle_broken". Inside the loop it reads `state.Item1` and `state.Item2` everywhere: for the donor renderers, for the `AttachStatic` call, for the layer, and for the parent. That forces the reader to map positions back to meaning. I'll deconstruct the tuple straight into `mesh` and `model` in the foreach header. That is cleaner than naming the tuple elements inside the array literal, and C# supports deconstruction of value tuples in foreach directly. The order of operations has to stay the same. Donors are still collected before the new model is attached, so `RemoveGeometry` only strips the sword meshes, as the comment says.

In `Consumables`, the Adrenaline Shot release checks two grab conditions. One is an `EnemySnatcher` with a player tongue target and an active command state. The other is an `EnemyFloater` in Grab, SwallowBite or SwallowFinish. The first flag is named `tghost`, which reads like a typo or a leftover and hides what it tests. Renaming it to `tongueHold` makes it sit naturally next to `swallow`. The Harmony patch class `Use_` on `ItemHealthPack.Update` becomes `UseEffect`. Harmony finds patch classes through attributes rather than names, so the rename should not affect patching. Still, I want to check that nothing refers to the class by name, such as a log line or a manual patch call.

The same cleanup is going on in other files. There, the clone tuple's `Item2`/`Item3` become `source`/`attr`, and the same treatment applies to poses, distances and icons. So if `Clone`'s return tuple gets named elements, callers can still use `Item2`/`Item3` and do not have to switch over together. Nothing here changes semantics, so a build plus a quick in-game check is enough. That check should confirm that both sickle models still attach and swap, that adrenaline still stuns a tongue-holding or swallowing enemy that targets the user, and that tagged health packs still run their replaced update.